The encyclopedia panel has fallen out of step with the shared tooltip and row types. Item cells still ask for a browse-specific tooltip source, while the other panels use the common template source for catalogue items. Status rows also do not carry the text their list shows. Item tooltips here should behave like everywhere else, and each status row should know its own caption.

Today the item browse cell passes ItemInstanceTooltip.Source.Browse. Sibling panels, such as the skill tooltip here and the achievement rewards, are moving to Source.Template for items that are not owned instances. The encyclopedia shows catalogue entries, so Template fits. Keeping a one-off Browse source would make tooltip code handle an extra case, and that enum value is probably going away. It still needs a check that no other caller depends on it.

In the status list, each group or member row goes into both _catVirtualRows and _statusVirtualRows. The status row currently gets only the group flag, the group name and the entry, built with a positional constructor. The displayed caption (the arrow, the group name and count, or the indented member name) exists only in the category tuple. I plan to build StatusVirtualRow with named properties (IsGroup, GroupName, Entry, Caption) and set Caption from _catVirtualRows[^1].Label right after adding the category row. That way the two lists cannot drift apart. The tuple fields also need renaming to IsGroup, Id and Label, and StatusVirtualRow needs settable properties. A test should check that each status row's Caption matches its category row's label, for both collapsed and expanded groups.